When one document file fails to parse, data from it (people, paragraphs, statistics, act number, title, previous text) leaks into the next document that is read. Each document should start from a clean state, so a bad file cannot corrupt the documents parsed after it.

The reader opens the file, wraps it in a BinaryReader, and at the start clears only oplaty. The comment says the other static lists (osoby, paragrafy, statystyka) are emptied by GetDocuments after it copies them. That only holds when parsing succeeds. If a malformed file throws partway through, the exception goes to the caller, which skips the document. GetDocuments then never reaches those lists, so the half-filled lists and the scalar state (akt, tytul, previousText) carry over into the next file.

I will reset all of this per-document state at the top of the parser, next to oplaty.Clear(), so every parse starts clean no matter how the previous one ended. I will rewrite the comment to explain this. The existing clearing in GetDocuments probably still needs a look. The returned object holds these same list instances, so clearing them here would empty an earlier document's lists unless GetDocuments copies them first. I need to confirm that it does. A test should parse a broken file, then a valid one, and check that the second result holds none of the first file's people, paragraphs, statistics or title.